On this admin page, successful redirects sometimes run the error handling: the user gets sent to the manage page or sees error handling even though nothing failed. Separately, data values or error messages containing characters like < or & break the generated HTML. Redirects should go through untouched, and values should display as literal text.

Response.Redirect ends the request by throwing ThreadAbortException. In the first block, the bare catch runs RetrunManage() when that happens. In the second block, the catch (Exception err) also catches it, so a redirect to Resources.PageFlow.Order_Order_Add_User_ManagePage is handled as a failure. The runtime re-raises the abort at the end of the catch, but the handler body has already run. I could switch to Redirect(url, false) and CompleteRequest. That changes control flow, because code after the redirect would keep running. Putting a catch for ThreadAbortException that just rethrows ahead of each general handler is smaller and keeps behaviour the same otherwise.

In the template builder, each "{ColumnName}" placeholder is replaced with Row[columnName].ToString() as-is. The catch writes err.Message straight into the "<div>" that Response.Write sends. I'll pass both through HttpUtility.HtmlEncode. I leave the template markup itself unencoded, since it is meant to be HTML. A test should check that a redirect does not trigger RetrunManage or the error path, and that a cell value with "<b>" comes out encoded.